In the DNA component, two private helpers have misleading names. The cache-clearing helper is misspelled, and the renderer toggle is named as if `true` hides the model, when `true` actually enables the SkinnedMeshRenderer and shows it. Anyone reading `displayRole` could think it hides the model it means to show. The names should match what the helpers do, and behaviour must stay exactly the same.

Right now `chearCache` runs `GC.Collect()` and `Resources.UnloadUnusedAssets()` before parsing, and its comment already says "clear cache". The toggle helper is `skinHide(GameObject go, bool hide)`, and it sets `skin.enabled = hide`. So passing `true` turns the renderer on, which is what the summary above it says: "true enables the renderer (shows it)". In `displayRole`, the Male case calls `skinHide(maleRoot, true)` to make the male model visible, which reads as the opposite. The fix is to rename things, not to change logic. Flipping the boolean inside the helper would also make the name fit, but then every call site in `displayRole` would need its arguments inverted, and that risks a real behaviour change. Renaming to `skinShow(go, show)` lets the name fit the existing semantics and the existing comment.

Both helpers are private to DNA. The only callers I can point to are in this class: the clear call before `displayRole(Role.None)` and the three switch cases. I still need to search the project for other uses. The Male, Female and None cases keep the same argument values, so which model is visible stays the same for every role. There is nothing to test beyond making sure it compiles and that loading a male or female record still shows the right model.